The step-value grid editor no longer builds. The shared enums it relies on (the step-limit types, the step types, the condition-step type and the unit types) have had several members renamed to one consistent naming scheme, but this editor still uses the old spellings. Other editors were using their own spellings for the same unit members. The editor should compile against the current enum names and behave exactly as before. That covers column headers, the checks that skip validation for expression and parameter rows, and converting values to and from display units in the dialogs.

This editor reads the type text in each grid row and turns it into a SysStepLimit.type with TextToType. It then branches on that value in several places. It decides which rows skip numeric validation: expressions, water-cooler parameters, BMS limit and protection settings, absolute cutoff time, dV/dt and capacity/energy start. It picks a header text for the value column, and on a cell click it opens the matching dialog. The dialogs for water cooler, dV/dt and capacity/energy convert values through SysUnit.ToDisplayValueStr and ToBaseValue, passing a Unit.type. The validation path also compares the step type against Common.StepType.type members for the rest and open-circuit steps.

The cause is simple. The enum members have been renamed, so every old reference here is now a missing identifier. The affected members are SysStepLimit's EXPRESSION, POWER, BMS_LIMIT, BMS_PRT_SET and CUTOFF_ABSTIME; StepType's STATIC_WAIT and OPEN_CIRCUIT_CHECK; ConditionStep's EXPRESSION; and Unit's VOLT, SECOND, AH, WH, CELSIUS and LU. Other editors referred to the same unit kinds under different spellings, such as dV, time, Capacity, Energy, KPa and sccm. Those are moving to the same shared names, so this file has to follow.

I rename each reference in place to the member that means the same thing. STATIC_WAIT becomes the rest step and OPEN_CIRCUIT_CHECK becomes the OCV step. AH and WH become the capacity and energy unit members. CELSIUS and LU become the temperature and flow members. I could instead add old-name aliases to the enums to keep this file untouched. That would bring back exactly the inconsistency the renaming removes, and two names for one value would make switch statements easy to get wrong. So I update the callers.

I rename only what was renamed. Many members here keep their old style: CONDITIONS_EXPRESSION, PV_CHARGE_VOLT_STEP_DOWN_EXPRESSION, BMS_CHG_DCHG_SIG_LIMIT, BMS_TIMEOUT, DVDT_PARAM, CAPENG_START_PARAM, CCDC, AUXTEMPGET and others. Changing them would break the build in the other direction. The mapping must follow meaning, not spelling. The dV/dt time value here keeps using the seconds member, while a sibling dV/dt dialog uses the general time member. Both existed before, and I keep each caller's choice so the conversion scale stays the same.

One risk needs a look. This file relies on enum ordering: it casts the step type and compares it with (int) against AUXTEMPGET, and it compares the value type against CCDC with <=. If the renaming also reordered members or changed their numeric values, those range checks would quietly classify steps differently. Stored step files that persist these enums as integers would be affected too. I expect only the names changed, but I need to confirm the declarations keep the same order and values. The same goes for whatever TextToType and the type-to-text mapping use. If they key on member names rather than resource strings, saved or displayed text could change.

The build is the first check. Beyond that, a test should create rows of each affected type and assert three things. Expression, BMS limit, BMS protection and cutoff-time rows still skip numeric validation. The value column header for dV/dt and capacity/energy still shows the volt-per-second and capacity/energy unit strings. A water-cooler, dV/dt and capacity/energy value passed through ToDisplayValueStr and back through ToBaseValue returns the same base value. A rest or OCV step should still bypass the checks that apply to charge and discharge steps.